The text board dump is hard to read and to act on. Coins show as '$' and bomb squares as '*', which are awkward symbols in a grid of letters and can be misread or mangled by whatever consumes the output. The waiting pieces also do not say which of their squares lands on the cell named in a drag command, so placing a multi-square piece means guessing. Coins and bombs should show as plain letters. Each waiting piece should mark its anchor square, and the board header should explain both, so a drag can be aimed correctly the first time.

Today `Show` writes a legend line and then the grid. Cell characters come from the `Letters` table, indexed by `Piece.EColor`, with a special case for bombs. That special case returns '!', a digit clamped to 0–9 for an armed bomb's `currentCount`, or '*' for an unarmed bomb square. `Letters` itself maps SOFT to '$' and BOMB to '*'. `PieceLines` renders the three waiting pieces in their current rotation. It places each coordinate's colour letter relative to `minX`, so every square looks the same and nothing shows which square is the reference point for `drag COL ROW`.

For symbols, I will switch SOFT to 'C' (coin) and BOMB to 'X' in `Letters`, and change the bomb fallback from '*' to 'X' so the grid and the pieces agree. I checked that neither letter collides with the existing colour letters R, P, G, B, V, Y. I am keeping '!', the digits and '+' as they are, since they mean different states. The comment above `Show` and the legend string both have to be updated to say C coin and X bomb.

For the anchor, the drag places the piece's first square on the named cell, which is coordinate index 0. I will lower-case that square's letter in `PieceLines`. I prefer this to adding a separate marker character because it keeps each piece exactly as wide as its footprint and needs no extra row. Because every piece letter is now alphabetic, lower-casing always yields a distinct character. With '$' or '*' it would not have. The loop already stops at `piece.colors.Length`, so index 0 is always a real square. I will note the lower-case rule in the legend line and in the comment on `PieceLines`.

A test should pin down three things. First, a coin cell prints 'C' and an unarmed bomb prints 'X'. Second, in every rotation, exactly one square of each waiting piece is lower case, and it sits at coordinates[0]. Third, the header states those meanings. Whatever parses this output probably needs a look too, if it depends on '$' or '*'.